The GISServerK9 client classes still live under the TaldaLor root namespace and import TaldaLor.DataTypes. The rest of the project is moving to the CityServer naming, and the old root now has to go from these client files too. The overlapping line check client should build and behave exactly as before, but under CityServer.Lawer.GISServerK9, with its geometry types resolved from CityServer.DataTypes. That keeps it consistent with its sibling clients.

Today the overlapping line check class sits in TaldaLor.Lawer.GISServerK9 and pulls in TaldaLor.Lawer.GISServerK9.supportClasses, its AttCheckOper sub-namespace and TaldaLor.DataTypes. Inside the query-type switch it uses fully qualified names. Case 1 casts the geometry to TaldaLor.DataTypes.Extent to fill the D_Rect, case 4 casts it to TaldaLor.DataTypes.Polygon and walks rings[0], and case 2 casts it to TaldaLor.DataTypes.Circle for the center dot. Once the shared data types and support classes move to the CityServer root, those qualified names and using directives no longer resolve. This file then stops compiling. The sibling point-check, overflow, media, print and route-planning clients need the same rename, so I'll do them together.

This is a pure rename. I swap the namespace declaration, the three usings and each fully qualified Extent, Polygon and Circle reference. The casts, the field mapping and the bCrossLayer handling stay as they are. I keep the explicit qualification rather than relying on the using, because the names Extent, Polygon and Circle could probably collide with other types. Keeping the same form also keeps the edit mechanical and easy to review.

What still needs a check is whether anything outside these files references the old TaldaLor namespaces, such as project root-namespace settings or reflection by type name. A partial rename would break the build or lookups. The main thing to confirm is that the solution compiles. A quick smoke test should also show that a rectangle, polygon and circle geometry each still fill the request as before.